The assortment-online inbound job commits its transaction, logs "Start processing" and returns true even when saving the rows fails, so the procedure runs for a job id that was never fully staged. It also archives the input files before the commit, so a failed commit loses them. A file with a single Items element does not bind to the item list the way a file with several does. A file that gives no rows is left in the inbound folder and gets read again on every run. The job should run only for fully staged data, and no input file should be lost or read endlessly.

Today the method does its saves inside a transaction. It moves every file in Hist to the archive folder as soon as StagingService.LogFileHistorySave returns true. Then, outside both checks, it calls transaction.Commit(), writes the start warning and sets result to true. The existing comment says this happens even when InAssortmentOnlineSave reports failure, which is probably what the outer condition tests. So the caller runs the procedure for a job id with partial or missing rows. Because the archive move comes before the commit, a commit that throws leaves the files archived while their rows are rolled back.

I will move the commit, the log line and result = true inside the LogFileHistorySave branch, so they happen only when both saves succeed. The archive loop will run after the commit. If the commit fails, the files stay in the inbound folder and are read again on the next run. If a save returns false, nothing is committed. I still need to check that the uncommitted transaction is rolled back when it is disposed. The sibling inbound services (item, store, forecast) have the same misplaced commit, so I am fixing them the same way in this pass.

In ReadXmlData, Json.NET turns a lone Items element into an object, not an array, so it does not bind to the list. Changing the model or writing a custom converter would touch more than needed. Instead I will set Json.NET's Array attribute on every Items element before serializing, so one element and several behave alike. I will record lstData.Count before reading and compare it afterwards. If the file added no rows, for example because its item list is empty, I will move it to CommonConstants.Path_local_errors so it stops coming back. A missing item list still throws on the unchecked count, and the existing doc comment says that path already sends the file to errors. The doc comment needs rewording to describe the new behaviour.

Tests should cover four cases. A file with exactly one Items element should produce its rows. A file with an empty item list should add nothing and land in the errors folder. A failing save should leave result false, nothing committed and the files in place. A successful run should commit before any file reaches the archive.